The character selection screen code has local names and one method name that don't say what they hold. There is SetUnlockDescription1 with a stray numeric suffix, a divider called panel1, renderer arrays called smr and mr, a loop variable called mat that is actually a MeshRenderer, and a name-tag object called gn. A reader has to work out from context what each one means, and mat in particular suggests a Material. The names should describe their contents, and the unlock-description method should lose its suffix. Behaviour must stay exactly the same.

The selection screen code works, but several identifiers make it harder to read than it should be. When a challenge is active, the screen calls character.SetUnlockDescription1(ref localize). The trailing "1" suggests there is a SetUnlockDescription or a SetUnlockDescription2 somewhere to tell it apart from. As far as I can tell there is only this one method on the character class, which sets the term and fills in the target value. The suffix carries no meaning, so I'll rename the method to SetUnlockDescription and update its definition and this call site together.

Inside the loop that lays out characters, a divider is created from dividerPrefab whenever the category changes. It is stored in panel1. Nothing else in that block is called a panel, and the object is a divider, so I'll call it divider. Its three uses are the activation, the scale reset and the z-zeroing of localPosition, and all of them get the new name.

The locked-model block needs the most care. It clones c.Model, removes the Player component, and then goes through every SkinnedMeshRenderer and every MeshRenderer. For each one it swaps in the shader from lockedCharacterMaterial and copies _Color and _UnlitColor wherever both materials have those properties. Right now the arrays are smr and mr and the loop variables are sm and mat. The name mat is misleading, because the code then indexes mat.materials[j], which reads like a material holding materials. I'll rename them to skinnedMeshRenderers/skinnedMeshRenderer and meshRenderers/meshRenderer. The loop index j stays as it is. I'm keeping the two loops separate instead of merging them over a shared Renderer base. Merging would be a structural change, and this work should stay a pure rename so it can be reviewed by eye. The loops also keep accessing .materials on each iteration, with the same instancing behaviour as today. I'm not touching that here.

At the end of setup, each character model gets a CharacterNameTag instance stored in gn. The code then rotates it, zeroes its position, clears challengeText and hides progressBar. nameTag says what it is. I need to make sure none of the new names shadow fields or locals already in scope in that method. divider, nameTag and the renderer names probably don't collide, but a compile will confirm it. There is also an existing field called CharacterNameTag, and nameTag differs from it in both case and spelling, so there is no clash.

The method rename is the one change that reaches outside this file. Every caller of SetUnlockDescription1 has to be updated, or the build breaks. A project-wide search should turn them all up. Because it's a method on a plain C# class and not a serialized field or a UnityEvent target wired up in the inspector, no scene or prefab references should break. That is still worth checking with a search of the assets for the old name. The same kind of clean-up is happening next to this in the menu animation code and the reward type lookup, but those are independent of this file.

No behaviour should change, so the test is a regression check. Open the character screen with a locked challenge character and confirm that the unlock description still shows the target value. Dividers should still appear between categories at the same snap spacing. Locked models should still render with the locked shader and colours on both skinned and static meshes. Name tags should still show empty challenge text with the progress bar hidden.